Once the gateway has been used to browse or read a body with one fullAccess setting, every later call keeps using the procedure and hash parameter from that first call, even when called with the other setting. Each call should get the procedure and parameters that match the fullAccess value it passes.

PrepareBrowseCommands builds browseBodySqlCommand and readBodySqlCommand only when they are still null, and reuses them after that. So whatever fullAccess the first call passes decides the stored procedure and whether a hash parameter is attached, for the life of the object. A later call with the other value quietly runs the wrong procedure, or finds parameters that don't match what it expects. I want to keep caching the commands but rebuild one when it doesn't match the requested mode. The fullAccess branch is the one that adds "@hash", so checking Parameters.Contains("@hash") against fullAccess tells me which mode a cached command was built for. That saves adding and maintaining a separate field to track the mode. This only holds if "@hash" appears exactly on the fullAccess path, which I should confirm in both branches.

The two commands use different connections, sqlConnection and sqlReadConnection, so each needs its own check. Either connection may be null, in which case nothing is built, as before. When a command is rebuilt, the old one is simply replaced. Whether it also needs disposing is worth a look. A test should call with true, then false, then true again, and check after each call which procedure each command carries and whether "@hash" is present. It should also check that repeated calls with the same value reuse the existing command.